The library's certificate-store features (listing, finding by name or thumbprint, adding to CurrentUser/My, and signing by the name the store gives) have no tests. They need tests under Mono, and those tests must not read or alter the real user's certificate store.

The static constructor of Pki sets up a scratch directory. It writes the OpenSSL extension config there, and Path resolves names inside it. The store tests I'm adding use certmgr to put Pki.User's certificate and key into CurrentUser/My. They then call TX509 and TPkcs7 against that store. Mono probably keeps the CurrentUser store under the user's home or config directory, so run as-is this would pollute the developer's own store and pick up whatever is already there.

I'll point HOME and XDG_CONFIG_HOME at the scratch area (home and home/.config) at the very top of the static constructor. This has to happen before anything touches the store, including the certmgr child processes, which probably inherit the environment. I still need to check whether Mono caches the store location before Pki's static constructor runs. The tests should show that a certificate added here can be found by CN:serial and that signing through it verifies with openssl.